Opening another guild's war map replaces the player's own guild war state. The lobby reply for that guild overwrites the player's member list, war phase, role and remaining attacks. After viewing an opponent's map and tapping a guard, the player's data belongs to the wrong guild. The map should show the other guild's guards, and the player's own war state should stay as it was.

Today the map's open path sends the main-lobby packet with the viewed guild's uid. Its handler treats every reply as the player's own lobby. It rewrites ui.ListMembers, the status and the account's attack and role fields. The map then reads the guards from owner.ListMembers. So opening an opponent's map leaves the player holding that guild's members and war state. I could add a separate packet, but the reply format is the same. Instead I branch in the handler: when the sent guild_seq differs from account.guild.uid, only the member list is parsed, into a Guards list held on the packet, and then the callback fires. I pull the member parsing into a shared ReadMembers so both paths fill their lists the same way. NetAck_Guards in the map then reads Guards from the packet instead of ListMembers.

A test should open the war lobby and tap an opponent guild. It should check that the guard grid shows that guild's members. It should check that war.ListMembers still holds the player's guild, that the war state is unchanged, and that after attacking a guard the remaining count and role are the player's own. It should not matter that the other guild's reply carries no attacks left.